The star coin balance is never kept. The shop, the ammunition loader and the guide message all start from zero. That means coins bought in the store or earned by watching a reward ad disappear at once, and spending coins on ammunition is checked against nothing. The balance should be read from the saved player data everywhere it is shown or used. It should also be written back whenever it changes, so purchases and rewards carry over between screens and sessions.

Right now every place in ShopManager that needs the balance starts with `int remainCoin = 0`. That covers LoadSavedData, the purchase-success path and the finished-ad callback. The label always shows 0 on open. A purchase or a finished ad adds the product's value (or 100 for the ad) to zero, shows that number, and forgets it. LoadAmmunition and GuideMessage have the same hard-coded zero. The cause is simply that nothing reads or writes the stored total. PrefUtil already exposes GetTotalPoint and SetTotalPoint, so I read through it rather than caching a count in ShopManager. Keeping one persisted source means the shop, the loader and the guide message cannot drift apart. After each change I call SetTotalPoint and then Save, so a crash or quit right after paying doesn't lose the coins.

Some edge cases need care. An unknown product id adds nothing, so I write back the unchanged total, which is harmless. A skipped or failed ad must leave the stored value alone, so the write stays inside the Finished branch. prevStarCoin has to take the loaded value, not zero, or the counting effect starts from the wrong place. LoadAmmunition should save targetStarCoin after loading and read the real total before its "not enough coins" check. Tests should seed a starting total. They should then check that the shop label shows it, that a failed purchase leaves it unchanged, and that an ad or a paid purchase raises both the label and the stored total. Loading ammunition should lower both.